Grating numbers start at 1, but `MinWavelength`, `MaxWavelength` and `GratingName` accept 0 as a valid grating. For 0 they quietly return whatever sits in the unused slot of their arrays, not an error. A caller that passes 0 by mistake gets a meaningless wavelength or name. Grating 0 should be rejected the same way as numbers above the grating count.

Today all three accessors index their arrays directly by grating number. Each one checks `Grating > numGratings || Grating < 0` and throws `ArgumentException("Invalid grating number.")` when that holds. The documentation says numbering starts at 1, so slot 0 of `minWavelength`, `maxWavelength` and `gratingName` is padding that exists only so the numbers can index the arrays directly. Because the lower bound is 0, that padding slot leaks out as if it were real data. The fix is to raise the lower bound to 1 in all three places. The alternative would be to shift the index by one, but that would change the array layout that the rest of the class probably relies on. Tightening the check keeps storage as it is and makes the contract match the docs.

The comment in `MinWavelength` names the lower bound, so it must read "below 1". The other two methods point back to it. The edge cases are 0, -1, 1 and numGratings. A test should confirm that 0 and negative numbers throw `ArgumentException`, and that 1 and numGratings still return values.